The test sign-in helper only analyses modules when the module list is empty. Other tests may already have filled that list from a single assembly, so later tests see an incomplete module set. Each sign-in should see every module in the start-up folder, as the program does at startup.

Right now the helper logs in, calls Global.Login, and invokes LoadUserInfo on LoginExecuteHandler by reflection. It then calls ModuleInfoAnalyse.Instance.Analyse() only if ModuleInfoList.Count is zero, and ends with AssignModulePrivilege. Because ModuleInfoAnalyse is a shared singleton, an earlier test that analysed just one assembly leaves the list non-empty. The guard then skips the full analysis, and privileges get assigned over a partial module set. The result depends on which tests ran first.

The fix is to call Analyse() every time, before AssignModulePrivilege, and to reword the comment so it says the program analyses the whole start-up folder. I still need to check that Analyse() rebuilds the list rather than appending to it, because duplicates would break counts. A test should pin down that a sign-in after a single-assembly analysis still sees every start-up module.